The achievement checks in the gameplay handler's per-frame update compare the level and fail counts against hard-coded 5, 20 and 50. The thresholds are already defined as named fields on the class, and the doc comment warns that the two must be kept in sync by hand. If a threshold field changes, the achievements silently stop firing at the intended count. The checks should follow the configured thresholds.

Right now Update compares finalLevelCount against the literals 5, 20 and 50 to submit the Hero, Icon and Legend achievements. It compares finalFailCount against the same literals for Flunked, FatalityAdvisor and CatastropheKing. The class already has novice, enthusiast, expert, flunked, fatal and catastrophe fields. The summary comment admits that the literals must match those fields. That duplication is the bug waiting to happen: anyone tuning a threshold field, or setting it in the inspector if it is serialized, gets no effect on the achievement logic. The fix is to compare directly against those fields and drop the sync warning from the comment.

I'm leaving the else-if chain and the per-frame resubmission alone. This is only about where the numbers come from. The comment still needs to say that fail thresholds are checked only when finalLevelCount isn't one of the level thresholds, now phrased in terms of the named fields. I should confirm the fields are integers comparable to the counts and hold the values currently assumed. A test should set each count to each field's value, and to a changed field value, and confirm the matching achievement ID is submitted.